In auto-work mode, a cup of test teams can be started from the Start screen, but moving on to the next match does not work reliably. The match cells pull their team icons from a global application singleton, and the stage title reads a global cup instance, neither of which belongs to the screen being shown. Auto-work should carry straight through from the group stage to a Next Match screen that shows the right teams and stage title.

Right now `MatchView.Initialize` takes only the match and whether to use short names. It fetches both team icons through `ApplicationController.Instance.ContentProvider`. That ties every match cell, in the next-match screen and in play-off bracket cells, to a global that the auto-work setup probably does not populate the same way. I will pass a `ContentProvider` into `Initialize` and let the callers supply `_uiController.GetContentProvider`. The alternative is to keep the singleton and make sure it gets filled, but that keeps a hidden dependency. An explicit argument makes each screen's source of content visible. Both callers have to be updated: `UpdateCurrentUserMatchView` and the play-off cell setup, including its final and non-final branches.

In the same spirit, `SetStageInfo` reads `global::Cup.Instance`, and its comment warns that this must match the cached `_cup`. I will read `_cup.CurrentStageInfo` directly. The auto-work test should press `_startPlayOffButton` and check that a NextMatch screen appears, with TEST_TEAM_ names for the home and guest sides and the "GROUP - MATCH 1" title, and that no errors occur.